The third parameter of BlobGasController.ApplyNewGas is called "bootStory", which says nothing about its job. It picks the storm tint for the gas particles. The name should say what the flag does, so that callers and readers don't have to trace the colour expression to find its meaning.

ApplyNewGas takes two booleans. coldBoot picks SnowColor. The other one, bootStory, is read only in the nested conditional that sets the prefab's startColor: if coldBoot is false and bootStory is true, the gas gets StormColor. The doc comment already speaks of "storm colour", so the parameter name is the only thing that doesn't line up. I'm renaming it to stormBoot to match coldBoot and to describe what it controls. The order in the ternary stays as it is, so snow still wins when both flags are set, just as the summary says.

A parameter rename keeps the signature and positional call sites as they are. Callers that use C# named arguments would probably break, though, so I still need to search for any "bootStory:" usage. The behaviour does not change. A test should pin down the three colour cases: snow when coldBoot is true, regardless of the storm flag; storm when only the storm flag is true; and GasColor when neither is set.